The per-user, per-procedure totals in this report query are sometimes too low. When both halves of the combined query produce the same counts for the same user and procedure, one of them disappears from the sum. Every contribution must be counted so the totals are correct.

The query builds two grouped result sets, each summing closedontime, closedonoverdue and the other counters per Fullname, Id, tramitenombre and tramitecodigo. It joins them with UNION, and an outer query groups them again. UNION removes duplicate rows. So if a user and procedure get identical sums from both branches, the combined set keeps only one row, and the outer SUM counts that contribution once instead of twice. Totals come out wrong only when the numbers happen to match, which makes the error hard to spot.

I will switch to UNION ALL so both rows survive. I also want an explicit aggregation level that regroups the combined rows by the same four keys, so each user and procedure ends up as one row. That means one more closing "as at" alias with its group by. I still need to check that the parentheses and the select list of the matching opening level pair up correctly. A test should seed one user and procedure whose counts are equal in both sources, and assert that the reported totals are the sum of both.